When a strawberry already on the cookie is moved onto the table, it still counts against the cookie's decoration limit. Only pieces actually on the cookie should count. Otherwise, moving pieces off the cookie uses up its allowance and can block decorating.

In Shaker, a chunk that lands on the table goes through SetOnTable. If that fails, the chunk fades out and activeDough.totalNumShook is decremented. If it succeeds, nothing is decremented. So a piece that was on the cake and gets carried to the table keeps its count in totalNumShook even though it no longer decorates the cookie. I'll check before SetOnTable whether the chunk was already on the table (IsOnTable). On success, I'll decrement only if it came from the cake. That way, table-to-table moves and pieces dropped straight onto the table don't double-decrement. Bringing a piece back onto the cookie presumably re-increments through the normal placing path, but that still needs a look.

In the test APlacedPieceCanBeMovedAgain, I'll assert the "decorations" number over the four steps: 0, 1, 0, 1. That is nothing, placed, moved to the table, brought back. The second tap moves a piece to the table without it counting, so the test pins that down too.